The outburst danger area and tectonic bound flags give wrong answers for dug faces. DF201 sits outside every area and bound but is reported as inside, and its "out" distances come back as the 32767 no-value. The test mine has no dug face that really lies inside an area or a bound, so the wrong answers could not show up. A dug face's current Z also always reads 0. I want a sample mine where a dug face truly sits inside a danger area and a tectonic bound, so these flags and distances can be checked against real geometry.

The test mine today adds one extra roadway for DF201, from (0, 310) to (170, 310), and one tectonic bound box at X 150..350, Y 100..250. It adds no danger areas of its own. The grade 2 and grade 1 areas that the tests mention probably come from the sample mine itself. Every dug face in the fixture is outside every polygon. That is why the existing tests could assert that DF201 is in the outburst danger area and in the tectonic bound without anything breaking. The flag logic treats a WithinArea result of zero or below as inside. The lookup answers 1 for inside, so that check misreads it. The fixture has no geometry to expose this.

I am adding DF202 as a second dug face on built roadway 4, along design tunnel 1, with a single log entry of 330 m under work log 31. Its roadway runs from (0, 310) to (330, 310), so the face ends at (330, 310). I am putting a box at X 300..360, Y 290..330 into both the danger area layer and the tectonic bound layer. The face is 30 m from the left and right edges of that box and 20 m from the top and bottom, so the inside distance should be 20. I am reusing the same box for both layers so the two flag paths can be checked against one set of numbers. I also want the area that contains DF202 to come last in the layer. So I am first adding another grade 3 box at X 400..450, Y 0..50, away from everything. This tests that the lookup considers every feature in the layer rather than stopping at the first. The new roadway also crosses the grade 2 area, which gives a case where the roadway overlaps an area but the face decides the answer.

I am using the seam layer name for LOutbTunnelDngArea, the same way the tectonic bounds use SeamLayerName. To add both roadways I am keeping the LRoadWay feature class in a local variable instead of the one-shot cast chain. I am updating the class summary so it lists both dug faces, both danger areas and both bounds.

Other files change with this one. The inside checks become a comparison against exactly 1, and a failed lookup still yields 0. GetCurPosZ for a dug face reads the raster at the face position instead of returning 0. The depth lookup filters by bore only, so computed depth indicators can take the depths entered for a source indicator at each bore. The existing assertions about DF201 and CF101 have to be corrected. CF101 gets real 140 m distances instead of the no-value. The DF201 "out" distances become 30 and 60, and its flags become 0.

The tests need to pin down several things. DF202 should be inside, with an inside distance of 20 and an "out" distance of 32767, for both the danger area and the bound. DF201 should be outside both. DF201's Z at work log 13 should equal -287.9. I am leaving CF101's flag at 0. For any further assertions about DF202's bound distances, I still need to check the output the code produces against the geometry.